The document editor dialog misbehaves in two cases. When fetching the download token or downloading the document fails or is cancelled, it touches a missing result instead of closing cleanly. When saving without editing, the caller gets no document data. Both paths should return a proper result.

Right now the GetDownloadTokenCompleted handler goes straight into creating a WebClient, and the OpenReadCompleted handler reads eee.Result into a new MemoryStream. Neither handler checks Error or Cancelled first. On a failed or cancelled call, reading Result probably throws a generic wrapper exception, and the dialog stays open in an undefined state. I'll guard both callbacks in the same way. On error or cancellation I set DialogResult to false so the window closes as a failure. Then I rethrow the real error so it isn't swallowed, and simply return on a plain cancel. I prefer one check at the top of each callback over try/catch around Result, because it keeps the real exception.

In the SaveWithoutEdit branch the dialog returns true but never fills DataResult, so the caller gets a stale or null stream. I'll save richView.Document as OpenXml into a fresh MemoryStream and seek it back to the start, matching what the caller likely expects. A test should check that DataResult is readable from position zero after a save without edit, and that a failed download gives a false DialogResult.